Exporting device topology to Excel reports success even when the workbook cannot be saved. This happens when the file is locked by another process or when the target folder or file is not writable. The export should report failure whenever the save does not happen, so users are not told an export succeeded when it did not.

Today WriteToExcel sets its result to true once the characteristics block is written. The doc comment says so directly: the method returns true even if SaveAs fails with an IOException. The IOException catch only holds the comment about the file being used by another process. It leaves result untouched, so a locked file still counts as success. An UnauthorizedAccessException, from a read-only file or a folder without write permission, is not caught at all. It probably escapes before workbook.Close(), which would leave the workbook open.

I plan to set result to false in the IOException catch. I will add a sibling catch for UnauthorizedAccessException that also sets result to false. That way workbook.Close() still runs on both paths. I will rewrite the doc comment so true means the characteristics block was written and the save succeeded. I prefer these two specific catches over catching Exception, so that unrelated faults are not hidden. Callers that act on the return value still need a look to confirm they handle false sensibly. Tests should cover three cases. A locked target file and a read-only target should each yield false. A normal save with characteristics should still return true.